The AppData path helpers in AppDomainUtils are cluttered. Several methods, including GetApplicationDataAndToolFolder (both overloads), GetApplicationData, GetToolNameFolderName and GetFileNameInToolsFolder, each copy Resources.ApplicationData_ProductD5 and sometimes Resources.ApplicationData_SubProductD5 into a local first. Only then do they pass that local as the default to ConfigAppDomain.GetValue. Some of those locals are named exactly like the resource keys, which makes the code harder to scan and review. I'd like these methods tidied so the lookups read plainly, with no change to which folders are resolved or created.

Right now each AppData helper follows the same pattern. It reads Resources.ApplicationData_ProductD5 into a local, sometimes also Resources.ApplicationData_SubProductD5. It then calls ConfigAppDomain.GetValue with a config key and that local as the fallback. In GetApplicationDataAndToolFolder() and the FileName-based method, the subproduct value is then passed through a second lookup on "ApplicationData_SubProductD5_HACK". GetToolNameFolderName goes further: it assigns to a local, assigns that to productName, and returns productName.

The locals add nothing. They are read once, straight away, and never changed. Their names also hurt readability: in several places the local is literally called ApplicationData_ProductD5 or ApplicationData_SubProductD5. That puts a variable, a resource property and a config key string all side by side with the same spelling. A reader has to check which one is meant, and that is the confusion I want gone.

My fix is to pass the resource property directly as the default argument to ConfigAppDomain.GetValue. For GetToolNameFolderName, I'll return the GetValue result directly. I considered pulling the repeated lookup into one private helper, something like a resolved-product-name method, since the same call appears in at least five places. I'm not doing that in this step. The goal is plainly readable lookups with behaviour unchanged, and inlining keeps every method recognisable in place. A shared helper is a reasonable next step once this is clean. I'm also leaving the _HACK override alone. It chains on the configured subproduct value, and that order has to stay exactly as it is.

Evaluation order is the one edge case to think about. The resource getter used to run on its own line before GetValue. Now it runs while the argument is evaluated, still before GetValue executes, so the getter is called the same number of times and in the same order. If a resource property threw or returned null, it would do so at the same logical point as before. Nothing else in these methods depends on the locals, because the names I'm removing are not used further down. I'll confirm the build, since a leftover reference would surface as a compile error rather than a quiet behaviour change.

No other files need changes. The public signatures of GetApplicationDataAndToolFolder, GetApplicationData, GetToolNameFolderName and GetFileNameInToolsFolder stay the same, so callers are unaffected. The other helpers in the class that don't touch these resources should stay as they are. Any later ones that repeat the same pattern probably deserve the same cleanup, but I'll check them separately.

A test should pin down that the resolved paths are unchanged. With no config overrides, GetApplicationData should return the ApplicationData special folder combined with Resources.ApplicationData_ProductD5. GetToolNameFolderName should return that same resource value. When "ApplicationData_ProductD5" is set in the AppDomain config, every method should use the configured name. When "ApplicationData_SubProductD5_HACK" is set, it should still win over both the resource default and "ApplicationData_SubProductD5" in the two methods that consult it. GetApplicationDataAndToolFolder(toolName) should still combine the product name with toolName directly.